When a race ends with a distance of 1000 or more, the HUD still shows the upper distance digits and the thousands dot over the end-of-race screen, even though the other digits hide. All distance digits should disappear once the game is over, whatever the distance.

In HUDScript, the branch that handles the fifth and sixth digits turns number5 and number6 on in its else case. The thousands dot also turns on whenever displayValue is above 999. Neither check looks at CarScript2.gameOver, so a large distance keeps them lit after the race ends. The existing test sets CarScript2.progress to -0.1 and checks that number4 and numberDot are hidden. It never sets a large distance, so it never reaches the branches that re-enable these digits. I will make the else branch conditional on gameOver being 0 and add the same condition to the dot check. I am not hiding them somewhere later in the frame, because that would make them flicker on and off.

The test should set CarScript2.meters to 1234 before pushing progress negative. That probably triggers game over. It should then assert that number6 is hidden alongside number4 and numberDot. Separately, the test now waits 75 frames rather than 55 before checking the quit button on the end screen. That timing probably comes from other changes and still needs a look.